The BabelFish reader GUI leaks resources during normal use. Every time the tile list view is refilled, or the gateway combo box is repopulated, a fresh image list is created and the old one is never released. The MHZ open-file dialog is never disposed. When writing the dragged objects to an XML file, the writer is left open, so the file handle can stay locked, and on failure it can be left in a half-written state. Over a long session this builds up GDI and handle usage. These resources should be released deterministically so the GUI stays stable over repeated use.

The list view fill clears the columns, switches to tile view, and then builds a new `ImageList` to assign. It does nothing with the `LargeImageList` that is already attached from the previous fill. The gateway population path works the same way. It clears `cbSelGateway.Items` and then assigns a brand-new `ImageList` over whatever was there. Each of those image lists holds a native image list handle, and nothing frees it until finalization, so repeated refills pile up handles. Before replacing either list I dispose the old one if it is non-null. That fits the code as it stands, since a new list is assigned right after in both places and the stale one is never used again.

The open-MHZ handler creates an `OpenFileDialog`, which is a component and should be disposed. A `using` block is the natural form here. It still releases the dialog if `LoadBabelFishReader` throws, and the exception then reaches the handler's existing catch. The body keeps the same logic.

`WriteObjectsOnXMLFile` creates an `XmlTextWriter` inside the try. In the current code an exception while writing skips any cleanup, and the writer is left open holding the file. I move the declaration out of the try and initialize it to null. Then a finally closes it when it is non-null. This covers the early return when `_oList` is null, where no writer exists, and it covers the catch path, which rethrows. I pick finally over a `using` so the catch's translation into `BTException` keeps its present shape. The success path probably already closes the writer in the part of the method I'm leaving unchanged. That needs a look, because closing twice should be harmless but is worth confirming for `XmlTextWriter`.

One thing to watch: the images in these lists may come from the shared cache behind `bfUtils.SafeLoadImage`. I should check that disposing an `ImageList` only releases the list's own handle and doesn't invalidate the cached `Image` objects that other objects still hold. Tests should cover several things. Refilling the list view and the gateway combo many times should not grow the GDI handle count. The XML target file should be deletable or reopenable right after a write, including one that fails partway through. Cancelling the open dialog should still leave the GUI working.